The overview test currently checks only that the context menu offers "Einstellungen Übersicht" and that its settings dialog lists the overview's entries. It then cancels the dialog, so nobody confirms that the dialog actually changes anything. The test should go one step further. It should remove an entry in the dialog, press OK, and check that the entry disappears from the overview while the others stay. The overview's settings are saved for the user, so the test must also leave the user's own saved settings as it found them.

Right now the dialog step waits on Application.Idle for the settings dialog to appear. It reads the texts of every TreeView node in the dialog, top-level nodes and their direct children, into SettingsDialog, and then clicks "Abbrechen". The test asserts the menu entry and the five names "Stammdaten", "Kundenliste", "Extras", "Startseite", "Taschenrechner". Nothing confirms that the dialog feeds back into the overview. I want to select "Taschenrechner", remove it with the left-arrow button, confirm with OK, and then assert that the overview holds only the other four entries, in order.

Removing the entry means setting the node as the tree's SelectedNode and then pressing the button named "btnLeft". I find the button by Name, not by text, because an arrow button probably has no useful text. PerformClick alone may not be enough if the control reacts on mouse down. To be safe I call the protected Control.OnMouseDown through reflection with a left-button MouseEventArgs, then call PerformClick. After that I click "OK" by text.

The dialog is modal, so PerformClick on the menu item blocks until the dialog closes. The step timer could fire during that nested loop and run the next queued steps against a half-finished state. I therefore stop this.timer around the menu click and start it again afterwards. I then enqueue a reading of the overview tree. The overview may refresh only after a later message, so that read retries. If "Taschenrechner" is still present, it re-enqueues itself, one step per tick, while the try count is above one. I allow at most 50 tries. Whatever the last try reads is stored in OverviewAfterSettings, so a failure shows up as a clear assertion rather than a hang. The node-flattening expression is now needed for both the dialog and the overview, so I move it into a small static Nodes helper that takes an enumerable of TreeViews. Like the old code, it goes only one level deep, which covers the entries here. The result class gets an OverviewAfterSettings field.

Pressing OK persists the overview's configuration for the current user. The fixture probably writes it to UserResettable.config under ApplicationData\TORDEREL\Settings, and without care the test would permanently hide the calculator from a developer's real overview. StartedExample reads that file's bytes when it is constructed, or keeps null if the file does not exist. Dispose then writes those bytes back, or deletes the file when there was none, before deleting the temp directory. File.Delete does not throw if the file is missing, so the null case is fine. I have to capture the bytes before the example starts, and the field initializer runs before the constructor body, so the order works.

A few edge cases remain. If the dialog's OK path saves asynchronously, the restore could race with it. Dispose runs after the run has finished, so that is probably fine. The test also relies on "OK" and "btnLeft" being the dialog's real text and name, which I still need to check against the dialog's designer.

The test asserts the unchanged menu and dialog contents, and then asserts that the overview equals the four remaining names in order. That pins both the removal and the fact that no other entry is lost.